When a delivery note (remito) is open in frmRemito for modification and the user goes off to attach a cost in frmAdjuntarCosto, coming back to the note still shows the old cost list. The newly attached cost only appears after the note is reopened. The form should show the note's current costs whenever the user returns to it.

Today txtId_TextChanged is the only place that reloads costs. When esModificacion is set, it calls pcr.obtenerCostosPorRemito(leerRemito()), stores the result in listaCostos and calls mostrarCostos(). That happens only when txtId.Text changes. Attaching a cost in another form such as frmAdjuntarCosto doesn't touch txtId, so nothing runs when the user comes back and dgvCostos goes stale. The simplest fix is to have the same handler also handle MyBase.Activated. The esModificacion guard still applies, so a new, unsaved note won't query costs when activated.

One side effect is that any unsaved edits typed into dgvCostos would be overwritten on activation. Whether that matters probably needs a look.

The shared test helper and pRemito now carry an Empresa value, and the test checks cboEmpresa alongside txtId, cboSres, cboTipo and txtReferencia. A test should open a note, attach a cost through the other form, reactivate frmRemito, and assert the new row shows up.